When a transfer is created from Products > Create Transfer and items are scanned in by SKU, the saved transfer lines have no unit cost. A request for two widgets from Main Street to Oak Avenue, for example, should be recorded at the widget's average cost. Each new transfer line should carry the product's average cost as its unit cost, so that transfers are valued correctly.

Right now AddItem looks the product up by SKU. It then either bumps the quantity in column 2 of the matching grid row or adds a new row, and the row's Tag holds only the product Id as a long. Save walks the rows and calls TransferDetail.Create with that Id. It sets QtyRequested and TransferQuantity, but never UnitCost. By then the only thing left is the Id, so the cost would have to be fetched again. That would mean a second query per row inside Save, even though the Product entity was already in hand when the row was added.

I'd rather store the whole Product in the Tag. The duplicate check in AddItem then compares ((Product)r.Tag).Id to product.Id, and Save reads both the Id and AverageCost from the same object, setting detail.UnitCost from AverageCost. Both casts have to change together, or scanning a second item will throw an invalid cast. Scanning the same SKU twice still gives one row with quantity 2. A test should cover that: two scans of W1, outbound to Oak Avenue, should produce one TransferDetail with product 261201, QtyRequested 2 and UnitCost 2.5.